Several methods in this segment-editing control use local and parameter names that hide what the values mean. Some names are single letters or abbreviations. Others are numbered pairs like `text1`/`text2`, `gs1`/`gs2` and `ss1`/`ts1`/`term1`. Some are actively misleading: `count` holds a tag ID, and `maxWidth` holds the source segment's length. This makes the tag-copying, term-adding, upload and fuzzy-cache code hard to review and easy to misread. I want these names to say plainly what they hold, with no change at all to the editor's behaviour.

Right now the code mostly reads correctly, but the names work against it. The source and target setters store the segment's XLIFF in `x` before loading it into the text control. The copy-source-tags command reads `cc.Argument` into an int called `count`, although the nearby comment says the argument names a tag ID, with 0 for the line feed (ID 10) and -1 or no argument meaning all tags. In the fuzzy-cache update, `maxWidth` is simply `item.ExactMatch.SourceSegment.Length`, and it is used to derive `minLength` and `maxLength`. Anyone reading `count < 0` or `maxWidth * 2` is pushed toward the wrong mental model.

The add-terms handler is the worst case. It keeps source and target data apart only by a trailing 1 or 2, across `text1`/`gs1`, `text2`/`gs2`, `ss1`/`ts1`/`term1` and their pairs. It then passes them into `md.SourceSelection`, `md.TargetTerms` and similar properties, so swapping the two sides would be hard to spot. `lc` for the `BatchUploadController`, `fm` for the `FuzzyMatcher` and `de` for the termbase editor are just opaque. The parameters `enumerator` on `GenerateTagWrappers` and `iList` on `UniqueById` describe a type rather than the content, which in both cases is tags.

I intend to do only renames. The names will be `xliff`, `tagId`, `sourceTerms`/`sourceSelection`, `targetTerms`/`targetSelection`, `sourceText`/`sourceString`/`sourceTerm` and their target counterparts, `termbaseEditor`, `uploader`, `matcher` and `sourceLength`. The parameters become `tags`, and the loop variable in `UniqueById` becomes `tag`. I could restructure some of this, for example by folding the two near-identical source/target selection blocks into a helper. But that would change control flow in the same step as the naming and make the review noisier. Keeping this purely lexical means every expression, comparison and call order stays the same.

A few places need care. `matcher` is captured inside the long LINQ chain that builds `fuzzyMatches`, so the rename has to follow it into that lambda. `UniqueById` is an iterator, so the parameter rename must cover the null check and the list copy. In the copy-tags method, `tags` is already a local. Naming the `GenerateTagWrappers` parameter `tags` is fine because it is a separate method scope, but I should confirm there are no named-argument call sites (`enumerator:` or `iList:`) elsewhere in the file. I also need to check that none of the new names shadow a field or property of the control in a way that changes binding. A member called `xliff` or `uploader` would be the risk here, so that still needs a look. Member access like `md.SourceSelection` is unaffected, because it is qualified.

Nothing else should need to change. All the renamed identifiers are locals or parameters of private methods, and the string literals in status messages and the `UA.Format` call stay exactly as they are. The comments already describe the intended meaning, and after this they will simply agree with the names.

Because the behaviour is meant to be identical, tests should pin down the logic the new names make explicit. For copying tags, an argument of 0 should select ID 10, a positive value should select that ID, and -1 or null should select all tags. For the fuzzy cache, the length window should keep the worked example in the comment: length 20 at threshold 55 compares only lengths 12 to 28, and scores must be strictly above the threshold. The add-terms loop should pair source and target terms by index and ignore any extra entries on either side. If those tests already pass, they should pass unchanged afterward.